Starting the program with GamePlay or Transition as its first scene puts you in a scene that only makes sense after the main menu has set up a game. Such starts should be refused with a clear one-line message and a non-zero exit status, so scripts can tell. This applies with or without the amazon flag.

Right now Program.Main takes the first argument that is not "amazon", defaulting to "MainMenu", and hands it straight to Engine.Load. Nothing stops someone from naming GamePlay or Transition. A game is meant to start from the main menu's grid cards, so opening those scenes directly probably leaves them without the state they expect. I'd rather refuse the two names up front than teach each scene to guess defaults. I'll check for them before Engine.Load, print "<scene> is not a first scene: a game starts from the main menu's grid cards.", and return 2. That means Main has to return int, with 0 once the input loop ends normally.

The test redirects Console.Out and restores it in a finally block. It runs both names with "amazon" also passed, since that flag is filtered out before the scene is chosen. Each call should return 2. Engine.loadedLevel should stay null. The output should be exactly two non-empty lines, and one of them should name Transition.